Normalize breaks drive roots. Passing "c:\" or "c:/" strips the trailing backslash and leaves "c:", which means the current directory on drive C, not its root. That points callers at the wrong folder. Roots should keep their backslash, and other paths should still lose a trailing one.

Right now Normalize treats empty input as an empty string, turns forward slashes into backslashes, then cuts one trailing backslash whenever the last backslash is the final character. For "c:\" that leaves "c:". On Windows a bare drive letter is drive-relative and resolves to that drive's current directory, so when DirectoryInfo resolves it, it can land somewhere other than the root. The trim is fine for "c:\foo\" but wrong for a root. I am adding one guard, skip the trim when the string ends with ":\". That keeps roots intact and leaves every other path alone. I am not special-casing via DirectoryInfo's root, because the trim runs first and would already have lost the information. I also update the summary comment.

A test should cover "c:\" and "C:/" keeping their backslash after normalizing. It should also check that "c:\dir\" still loses its trailing backslash, and that null and empty input still give an empty string.